The German labels for the AC voltage protection settings are wrong. Where the UI should say "U AC Hoch - Trennen - verzögert", it shows "U AC Hoch - Verbinden - verzögert", so the disconnect and reconnect labels are swapped. The second-stage delayed high-voltage settings are labelled "U AC Tief" instead of "U AC Hoch". A German-speaking user configuring inverter protection limits can easily enter a value into the wrong field. The German labels should describe the same parameters, in the same order, as the corresponding fields in the other languages.

In `Lang_DE`, the entries are positional. The first four are section titles, and after them each group of three is a threshold, a time and a reconnect value. The second line of AC voltage labels starts with "U AC Hoch - Verbinden - verzögert (V):" and ends with "U AC Hoch - Trennen - verzögert (V):". That is the reverse of the pattern every other triplet follows, where Trennen comes first, then the time, then Verbinden. The middle label, "Zeit für 'U AC Hoch - Trennen - verzögert'", confirms the order should be Trennen first. The next triplet calls the delayed-2 stage "U AC Tief". Yet the low-voltage labels only begin on the following line with "U AC Tief - Trennen (V):", so this triplet is probably the second delayed stage of high voltage.

The fix is to correct the strings in place. I swap the first and third entries of that triplet, and I change "Tief" to "Hoch" in all three delayed-2 labels. I keep the array length and index positions the same, because other code probably looks these labels up by index. Reordering or inserting entries would shift every label after them. I leave the doubled space in "verzögert 2  (V):" alone, because it is cosmetic and outside this fix.

I should compare the result with the English or other language arrays in the same class to make sure they use the same parameter order. I should also check that the code that assigns labels to controls uses matching indices. A useful test asserts that `Lang_DE` has the same length as the other language arrays, and that the labels at the delayed and delayed-2 high-voltage indices contain "Hoch" and the right Trennen/Verbinden wording.